Several Qualcomm message classes in the decoder, including Qualcomm1xEvdoTuneawayInformation, lack the constructor that message creation relies on: one taking a MessageIdentity and a Frame. Without it, these messages cannot be instantiated when decoded. They should be created just like their sibling messages, and the ambiguous MessageAttribute reference should resolve cleanly.

Message creation, through CreateMessage and the InternalCreateMessage path the IdentifyMessage helpers use, expects each concrete message to have a constructor taking a NORRIRA.IdentityRepository.MessageIdentity and a NORRIRA.DataModel.Frame. Qualcomm1xEvdoTuneawayInformation declares none. The same gap exists in several sibling classes, such as QualcommCallQueryResponse, QualcommStatusResponse and QualcommLteMacBufferStatus. I'll add a protected constructor to each that simply forwards both arguments to its base class, whether that is a logrecord base such as QualcommCdmaLogrecordMessage or a diagnostics response or request base. It stays protected to match how the factory is reached. It does no work of its own because decoding stays in the existing members. I still need to check that each base actually has a matching (identity, data) constructor.

The [MessageAttribute(...)] usage probably becomes ambiguous once other namespaces are imported. To fix that, I'll alias MessageAttribute to NORRIRA.Decoder.Framework.MessageIdentification.MessageAttribute in each file except the version-number response and QualcommLteMacBufferStatus. In the version-number response, I'll drop the unused usings. A test should feed a frame with the tuneaway log code 4484 through the hierarchy manager and confirm that a Qualcomm1xEvdoTuneawayInformation instance comes back with its identity set.